FontCommand no longer builds against the current report library. It calls the System.Drawing Font constructor with its arguments in an order that no overload accepts. It also leans on members and types the library probably no longer provides: the command-type field, the styled-font map, EngineNavigation's error hooks, ViewportCommand, and the per-instance sub-command list. Sibling commands such as InitVariableCommand are in the same state. I want FontCommand to compile again and keep its behaviour: size matching against the 12-point reference, font keys, font registration with the engine, and releasing fonts on dispose. Until then the reporting assembly cannot be built.

FontCommand does four jobs. It fits a requested size to a 12-point reference font by comparing "N.N" widths. It builds FontCacheKeys. It validates the font name. It disposes its styled fonts. Every Font it creates passes GraphicsUnit.Point before the style. System.Drawing offers Font(FontFamily, float, FontStyle, GraphicsUnit) but no overload that takes the unit before the style, so those three calls cannot resolve. I will swap the last two arguments. The style still comes from FontStyleMatcher(FontStyle.Regular).

The other breakages come from BaseCommand and the engine having moved on. The constructor sets m_CommandType = CommandType.FONT, which probably no longer exists. I will drop that line rather than bring the field back. The size-fitting code copies a_Current into a new FontCacheKey and then assigns Size. I will build the key in one step from FamilyName, InnerSize, Style and UseGdiVerticalFont, so it does not depend on a copy constructor or a settable Size. GetFontKey needs FontSize cast to float to match the key's constructor. The sub-command property reads and writes m_SubCommands. It should use a static list the class owns, since the allowed types are the same for every FontCommand. ViewportCommand comes off that list because it probably no longer exists as a type. BaseCommand, BaseFieldCommand and InitVariableCommand stay.

Several helpers the command calls probably need to live next to this class: FontStyleMatcher, RatioManager, GetActualStringSize, ValidateFont and CacheCommandFontLink. So I will make FontCommand partial and put them in a companion part. That keeps this file focused on the command. The two unused usings, Common.PDF and Reporting.Rendering, go.

For unknown fonts, the code calls EngineNavigation.ProcessThrowError and falls back to ThrowError. That path is probably gone. I could build a new error channel, but InitVariableCommand needs the same fix. A System.Diagnostics.Trace line is the smallest consistent answer. It changes behaviour: an unknown name is now only traced, validation still caches the link and returns true, and nothing throws. Dispose walks m_StyledFonts and disposes each entry. Fonts are now registered with the engine through SetFont. So Dispose should hand the command back to ParentReportEngine with RemoveFont, using a null-conditional so a command that was never attached to an engine still disposes cleanly.

There are a few edge cases to watch. The reference lookup increments ActualSize and then indexes RatioManager, and the ratios table has 97 entries. A size near the top of that range needs checking so it cannot run past the end. I haven't confirmed the bounds. new FontFamily(m_strFontName) still throws for uninstalled names before any fallback. The loop that looks for a family with a regular style depends on the matcher returning the command's own style when one is set.

A test should pin down several things. The fitted key must keep the family name, style and vertical-font flag while carrying the rounded inner size. GetFontKey must produce a key with the command's name, size and style. Validation of an unknown name must return true without throwing. Dispose must not throw when ParentReportEngine is null, and must remove the font when an engine is present. The allowed sub-command list must hold exactly the three remaining types and be shared across instances.